The host's button show and hide animations are not played, so the tests tap handlers by name instead of real buttons. Labels also sit in the wrong place, for example the result screen's "next" label. The host should build the scene the way the game shows it, and the tests should drive and read it as a player would.

Today the scene builder only wires each ButtonUI's Button to OnButtonClicked. The Button_Show and Button_Hide clips never change whether the button's object is active, so buttons end up with the wrong visibility. Because of that, the tests fall back on handler names or on paths that do not match the game. In this file the result label is read at "resultUI/TextNext". Once the host gives each ButtonUI those two clips, each setting the button object active or inactive at its end, and parents TextNext under NextButton's button, the screen dump shows the label at "NextButton/button/TextNext". Both assertions, for RESULT_NEXT_PUZZLE and RESULT_NEXT_THEME, have to follow that path.

A side effect: while a stage is being played, the title bar's list button is probably hidden by its hide clip, which now does take effect. Before tapping "listButton" after "next" moves on to stage 2, the test first taps "TitleUI/backButton", as the added comment says. The items test needs the same step. The test should still show that after stage 30 the next button opens SelectPuzzleUI and leaves play.